In the library window, clicking the single attribute row (for example "Author") shows that attribute in the property grid. Its Value cannot be edited in a useful way, though. Users should be able to open an editor on the Value property. The editor should be a dialog titled after the attribute, such as "Value of Author", where free text like "Pumps team" can be typed and accepted with OK. The typed string is then the new value.

The existing test opens the Sample workspace and simulates a click on the attributes DataGridView through reflection. It then checks that the SoftwareControl's PropertyGrid has a UserAttribute named "Author" selected. Nothing covers editing the Value of that attribute. The need is a UITypeEditor on the Value property that opens a modal form. That form should have a ComboBox that also accepts free text, and it should show "Value of" followed by the attribute name as its title. I would attach it through an EditorAttribute or a custom PropertyDescriptor on UserAttribute. The title depends on the instance, so the editor probably reads the attribute's name from the ITypeDescriptorContext instance. Those parts live in other files and still need a look.

I rename the test so its name covers the editing as well. I call Application.DoEvents so the grid fills in. Then I find the "Value" GridItem as a sibling of the selected item. Sample.Answer handles the modal form: it records the title, sets the ComboBox text to "Pumps team", and clicks OK. The test fetches the editor from the PropertyDescriptor and calls EditValue with the grid item as both context and service provider. It asserts that the result is "Pumps team" and that the title is "Value of Author". That pins down free text being accepted even when it is not one of the listed choices.